Once someone has logged in, the application never checks back with the authorisation box. If the box later refuses the session, for example because the user logged in elsewhere or their usage time has ended, the application just keeps running. It should notice the refusal, force the user out exactly once, give the right cause, and stop checking cleanly when the application shuts down.

Right now the box is only consulted at startup and in the login window, and `InitService` does nothing more than set up `PathService`. I am adding a static service that polls `BoxDataExecute.checkUser` on a `System.Threading.Timer` and raises a `LoginOut` event with `EnumerationOutCauses.EndTime` or `SimulOut`. The catch is that timer callbacks run on pool threads and can overlap when the period is short. A plain bool flag would let two callbacks both see a refusal and both raise the event. So `Stop` swaps the timer out with `Interlocked.Exchange` and reports whether it was the one that stopped it, and `Poll` only raises when its own `Stop` call wins. The startup code also has to change: it hooks `LoginService_LoginOut`, starts the service after login, stops it in `EndService`, switches to explicit shutdown around the login dialog, and calls `Shutdown` when reading the OEM info fails.

The tests should pin down two things. First, a refused poll raises exactly one `SimulOut`. Probably the test environment's box answers with a non-zero state other than `END_TIME`. I use a short period, wait for the first event, then wait a little longer so any duplicate would show up. A `ConcurrentQueue` collects the causes because the handler runs off the test thread. Second, calling `Stop` before the first tick raises nothing.